Several test classes for the WsEsfa3 family of services each carry their own private helper for turning a returned package (base64 of a gzip of a DataSet's XML) back into a DataSet. The copies differ: one, for WsEsfa3Cr, drops the last byte because that service sends one byte more than the gzip. This duplication makes the suites harder to keep consistent and hides the quirk in one file. The tests should share a single way to read these packages, with the trailing-byte case as an explicit option, and keep asserting exactly what they assert today.

In this test file a private static Gz(string base64) decodes the base64 and wraps the bytes in a GZipStream set to decompress. It then calls DataSet.ReadXml on the stream with no schema. It is used in three places: get_erp_invoice_info and get_validation_document_info on Ws, and consultar_cuentas on WsEsfa3Braretia. To write it without pulling in the whole System.IO.Compression namespace, the file aliases GZipStream and CompressionMode at the top. Other test classes have their own copies of the same logic. The customer tests have a Gunzip that trims the final byte, and WsAutoAgrTests has a Pkg.Gunzip inside a nested helper class.

Nothing is broken. The need is maintainability. Three near-identical decoders invite drift, and the one real difference, the extra trailing byte from WsEsfa3Cr, sits in a comment on a private method where the next person may not see it. The shared Zip helper already owns writing and reading the plain zip that devices send, so reading the gzip variant belongs there too. I am adding a ReadGzip(base64, extraByte = false) to Zip. It builds the MemoryStream over the byte range minus one when extraByte is set, and leaves it whole otherwise. I am moving the two using-aliases into that file, because only it needs GZipStream now.

I thought about giving the trimming case its own method instead of a flag. That splits near-identical code again and makes it easier to pick the wrong one without noticing. A named optional argument reads clearly at the call site (extraByte: true) and makes the default the ordinary case, which is what this file needs. I am also not trying to detect the extra byte automatically. Guessing from the stream would hide a real difference in service behaviour that the tests should state outright.

In this file the change is mechanical. I delete Gz and its aliases and replace each Gz(...) with Zip.ReadGzip(...) with the default, because these endpoints behaved untrimmed under the old helper. The System.IO using stays, since the file still references Ionic.Zip and may use streams elsewhere. I will check that nothing else in the file still needs the aliases. The customer test file moves to ReadGzip with extraByte: true for both get_initial_route and get_package. Its Col/Set/Context helpers go into a shared Esfa3Kit, brought in through a using static. WsAutoAgrTests loses its Pkg class. Other files that referenced Pkg, or the removed helpers, probably need updating as well, so I will search for callers before building.

Edge cases: ReadXml with no schema infers the tables, so column values keep coming back as strings. Assertions that join values with string.Join keep working unchanged. When extraByte is false the range is the full buffer, exactly as the old Gz. When it is true, the arithmetic matches the old Gunzip's bytes.Length - 1. An empty payload with extraByte set would produce a negative count, but the old helper had the same behaviour, and these services always return something.

The existing assertions pin everything down. The invoice test still expects exactly one t_invoice row with the entry, name and total. The consultar_cuentas test still expects the two January rows for the vendor. The licence tests still get an error result through the trimmed path. If ReadGzip got the trimming or the default wrong, the WsEsfa3Cr tests or these untrimmed ones would fail to decompress or parse, so running the full suite covers the new helper in both modes.